When a block arrives on a background thread, the log panel path copies the whole receive buffer before handing it to the UI thread, even when only part of it was filled. Under heavy traffic these oversized copies pile up in the UI queue. Each logged entry should hold only the bytes actually received, copied once, on every thread.

Today AppendToLogFile checks InvokeRequired first. If it is called off the UI thread, it clones the entire data array and re-enters itself through BeginInvoke. Only then, on the UI thread, does it trim the copy with Take(size), where a size of 0 means the whole array. So every queued call carries a full-length clone of the receive buffer, and on the trimming path the bytes are copied a second time. The clone is needed, because the receive buffer is reused for the next block. But it copies more than the entry will keep.

I will take the trimmed copy once, at the top, on the calling thread, with the same size-0 and null-data rules. Then I build a single MethodInvoker that adds the LogMessage and calls GotoLast. It is sent through BeginInvoke or run directly depending on InvokeRequired. This drops the recursive re-entry and keeps one body for both paths. Index and DateTime.Now are still taken inside the delegate, as they are today. A test should check that a partly filled buffer produces an entry holding exactly size bytes. It should also check that a size of 0 keeps the whole array, that null data stays null, and that changing the source buffer after the call does not change the logged bytes.